When this SOAP client reads the response body, the loop that consumes the output parameters (such as "Encabezado") does not stop at the end of the response wrapper element. It should stop exactly at the wrapper's closing tag so that out-parameters are read correctly and reading ends in the right place.

The reading loop starts by calling oReader.Read(). It keeps going while GXSoapError is positive and either the node name differs from sTagName or the node is an EndElement. So, while GXSoapError stays positive, it only exits on a start element named sTagName. Inside the wrapper, the next node with that name is probably its closing tag, which this condition skips. The loop then runs on past the wrapper's end until the reader runs out of input or happens to reach another start element with the same name. That leaves the reader in the wrong place and can mix later content into the out-parameter handling.

The fix is to make the loop end on the EndElement named sTagName by flipping the node-type test to not-equal. Child handling such as the "Encabezado" branch stays as it is, since it already checks for non-end nodes. One edge case needs a look: if the wrapper arrives self-closed, the reader may never report an EndElement for it, and the loop would again fall through to the end of input. A test should send a response with several children, including "Encabezado", and check two things: every out-parameter is filled, and the reader stops on the wrapper's closing tag.